The cache-memory section of the processor report is hard to read. Its WMI searcher and loop variable have generic numbered names, and the cache size is built in a roundabout way with a misleading comment about a counter that never actually sums anything. I want this loop tidied so it reads clearly, with the report output staying exactly as it is today.

Right now the loop over Win32_CacheMemory uses `searcher1` and `result1`. For each cache object it declares an `Int32 intCache = 0` and then adds the converted `InstalledSize` to it. The comment admits the counter resets every iteration and never accumulates, so the zero-then-add pattern only invites readers to think a total is being kept. I'll rename the searcher to `cacheSearcher` and the loop variable to `cache`. I'll assign the converted size directly to an `int`, which is the same type as `Int32`, and drop the comment that explains the fake counter.

Behavior must not change. `Convert.ToInt32` is still called once per object. The `< 100` and `> 100` branches keep the same format strings and the same trailing newlines on the secondary line. I'm deliberately leaving the exactly-100 gap alone, since its comment still describes what the code does and changing it is a separate decision. Every reference to `result1` inside the branches has to become `cache`, or it won't compile. A check should confirm that sizes like 64 and 512 still produce the same "Cache" rows as before.